The inner item panel of the timeline is cluttered with explicit casts that do nothing: nulls cast to the target type, items cast to UIElement or Visual before being passed on, `this` cast to object, times cast to double, and Convert.ToDouble calls on values that are already numbers. These casts make layout, organize and hit-test code hard to read and hide which conversions actually matter. I want the redundant casts gone from this panel, and from the related timeline and storyboard code, with behaviour left exactly as it is: same ordering, positions, sizes, hit-test results and handler calls.

The panel's code is full of casts that add nothing. Fields start as `(ITimeConverter) null`. The SortIndex setter walks `(UIElementCollection) this.Children`, though Children already has that type. InsertItem, HandleOrganizeItems and the replace-item method put items in as `(UIElement) item`. Handlers and the synchronizer get `(object) this`. The hit-test helpers pass `(Visual) this`, `(HitTestFilterCallback) null` and a `(HitTestParameters)` wrapper around a `(Geometry)` RectangleGeometry. All of this compiles to the same thing without the casts, and it hides the few places where a type really matters.

So the job is to drop every cast the compiler would add anyway, and nothing else. I am not touching control flow, the clamping of nIndex in InsertItem, the greedy sub-track assignment, or the order in which m_aInsertedItemsInfo is written and organize runs. A wider cleanup, such as dropping the `this.` prefixes or giving names to num1, num2 and index3, is tempting. But it would mix real renames into a change that should be easy to check line by line as a no-op, so I leave those alone.

The numeric casts need the most care. Several lines cast Data.StartTime or Data.Duration to double before Rect, TimeToScreenPos or the width sum, and the organize pass wraps ItemsOldPositions and ItemsOverlayOffsets values in System.Convert.ToDouble. The plain forms only type-check and keep the same arithmetic if those members are already double, or at least widen to double implicitly. That is probably true, but I should confirm the declared types of StartTime, Duration and the two dictionaries' values. If any of them were decimal, the subtraction in the move call would either fail to build or change precision, so I need to know before trusting it. In GetItemScreenEndPos the sum StartTime + Duration used to be cast as a whole, so it has to stay a sum computed first and then passed in.

Overload resolution is the other edge case. VisualTreeHelper.HitTest and TransformToAncestor have Visual3D overloads next to the Visual ones. Passing a bare `this` still picks the Visual overload, because the panel is a Visual. A bare null for the filter callback is fine because the first argument already settles which overload applies. The List<TimelineBaseItem> constructor gets a Values collection, which can only match the IEnumerable overload, not the capacity one. OnItemOrganizedHandler gets a plain null where it got `(EventArgs) null`, which works because a delegate invocation has only one signature. OnCheckGetMaxDuration, CreateSubTrack and CleanupEmptySubTracks take object parameters, so `this` converts implicitly.

The same cleanup belongs in the neighbouring files: the `(ItemData)null` comparisons in the timeline utilities, the `(int)` enum comparisons around InsertItem results, `(object)` and `(Delegate)` in the drop-files operation, the double cast on the drag adorner width, and Math.Log10 in the step calculation. One comment in the utilities says its cast to ItemData selects the type's own equality operator. Dropping the cast on null does not change that, since the variable's static type is still ItemData. The comment may need a second look so it does not describe a cast that is gone.

Since nothing is meant to change, a test should pin down behaviour rather than new features. The solution should build with no new errors or overload-ambiguity warnings. Inserting at an index past the end, a negative index and a middle index should give the same child order. MeasureOverride and ArrangeOverride should give the same sizes and rects for items of known start time and duration, including very short items held at MinItemScreenWidth. Sub-track assignment for overlapping and touching items should not change. Point and range hit tests should return the same items for a given filter.